The static StringBuilder named `build` and the local array `arr` in ExportToFile have names that say nothing about what they hold. Anyone reading the logging code has to trace each use to see what they are for. I want both given descriptive names that match the file's conventions, so the code reads clearly. Behaviour must stay exactly the same.

Right now there is a class-level static StringBuilder called `build`. It sits next to fields like `mLogLevel` and `mInstance`, which use the `m` prefix, so it breaks the pattern. In the visible code its only job is in the system-info routine. That routine clears it by setting Length to 0, appends the thread count from GetThreadCount and the figure from GC.GetTotalMemory(false), and passes the result to DebugLog. In ExportToFile, `arr` holds mStringToFile split on '^', and each piece is written to mOutfile.

I'll rename the field to `mSystemInfoBuilder` so it states its purpose and follows the prefix convention. I'll rename `arr` to `lines`, which matches the loop variable `lineToSave`. I could instead turn the builder into a local inside the method, but reusing one static buffer probably avoids an allocation per call, so I keep it as a field. I still need to search the rest of the file for any other use of `build` and update those too, or the build will fail. Nothing about behaviour changes, so the test is simply that the file compiles and the log and export output stay identical.